The doc summaries on EmailFormat, Countries, AudioTranscodingOptionList and VideoTranscodingOptionList each end by claiming that no member is used yet. That claim is out of step with the rest of the work under way and misleads readers. The summaries should simply describe what each type represents.

Each of these four enums has a summary that names its role and the type it belongs to: ContactInfo for EmailFormat and Countries (read from CountryID), AudioTranscodingOptions and VideoTranscodingOptions for the two option lists. Each summary then adds "No member is used yet." The enum bodies themselves stay empty here. The related changes in other files probably start relying on these types, so the usage note is about to become wrong, if it is not already. I still need to check how ContactInfo and the transcoding option classes use them.

I'd rather drop the sentence than reword it into some other status note. A remark about current usage goes stale whenever callers change, while the description of what the enum represents stays true. The rest of each summary, including the owning type it cites, stays as it is. Nothing here affects behaviour, so no runtime test applies. At most, a documentation build should still run cleanly on these types.